The title screen stops once a user is logged in. It checks the version and logs in, creating a user and a first character if needed. Then it writes to the log that the main menu needs master data that is not loaded yet, and nothing more happens. Every new character is also male and called "Player".

The title should load the master data, the player parameters and the club distances before logging in. Then it should go on to the main menu. A new user's first character should get either gender at random and a default name that fits that gender, so players do not all start the same.

Right now `TitleController` runs the version check and, on completion, calls `Login`. Login either logs in with the saved id, registers a user, or calls `CreateCharacter`, which always sends `FirstCharacterName` ("Player") with `GENDER.MALE`. The final step shows the user id and character name in the labels and writes a debug line saying the main menu cannot open because master data is missing. So the missing piece is a data-loading stage between version check and login, and a transition at the end.

I'll put a `LoadMasterData` step after the version check. It chains `MasterDataManager.Instance.UpdateMasterData`, then `PlayerParamMaster.Instance.UpdatePlayerParamMaster`, then `ShotDistanceInfoManager.Instance.UpdateShotDistanceInfo`, with `Login` as the last callback. Nesting the callbacks keeps the order strict. I load before login rather than after because the main menu and anything the login response feeds probably expect the tables to be ready. A failure in any loader simply never calls back. I'll rely on those managers' own error handling, which still needs a look. Once logged in, I replace the debug line with `SceneSelector.LoadMainMenu()` from the `Eagle` namespace, keeping the label updates before it.

For the character, I pick a gender with `Random.Range((int)GENDER.MALE, (int)GENDER.FEMALE + 1)`. The integer overload's upper bound is exclusive, hence the +1. This assumes MALE and FEMALE are adjacent values with MALE lower, which I should confirm in the enum. The name comes from `DefaultCharacterNameTable.GetRandomDefaultCharacterName(gender)`. That table has to return a non-empty name for both genders. The constant `FirstCharacterName` goes away. Any code or test that referenced it needs updating. Old tests that assumed the name "Player" should now only check that the name is non-empty.

Tests should pin down a few things. After a title start runs until login, every master table is loaded and lookups by code work. The player parameters and club distances answer from the shipped data. A new user ends up with a non-empty name, the labels show "ID " plus the user id and the character name, and a second start in the same folder logs in as the same user with the same name. A full run should reach the MainMenu scene.